The adapter contracts used by the team edit, poke and smelt pages are being renamed to follow interface naming. The tutorial page still hands its tutorial step components to those pages under the old type names, so it no longer builds. The tutorial should keep passing its scripted adapters to those three pages and work exactly as it does now.

Right now the tutorial steps for team edit, poke and smelt each instantiate a prefab ("Prefab/tutorial 3", "4" and "5"). Each one parents the prefab under the lobby manager's parent and fetches the DCTutorial3, DCTutorial4 or DCTutorial5 component. It casts that component with `as` to PageTeamEditAdapter, PokeAdapter or SmeltAdapter, stores it in param under "adapter", and changes to the matching page. Those three type names are going away in favour of I-prefixed interface names, so the casts refer to types that no longer exist. The fix is to cast to ITeamEditAdapter, IPokeAdapter and ISmeltAdapter. Nothing else in these methods changes.

I keep the explicit cast rather than dropping it. It documents which contract each tutorial component provides, and the receiving page probably reads "adapter" back with the same interface type. The catch is that `as` fails silently. If any DCTutorialN does not implement the renamed interface, the page gets null and fails later, not at build time. So I still need to check that each DCTutorial class declares the new interface, and that the team edit, poke and smelt pages read the value using the same type. A test should confirm that each tutorial step passes a non-null adapter to its target page.